When an entity is updated, the audit record stores as its old value whatever the repository currently holds for the row. When the entity carries its own snapshot of the values it was loaded with, the audit should record that snapshot as the old value, so the history shows the true prior state.

In the update path, the audit entry gets ModifyByUserId, ModifyDate, a serialized NewValue from `entity`, and a serialized OldValue from `entityInDB`. That means the old value is always taken from the instance fetched from the database or context at save time. The entity type has a `DBSynch` member, which probably holds the state as originally synchronized from the database. When it is set, that snapshot is the better source of what the record looked like before this edit, because `entityInDB` may not match what the user started from.

I will serialize `entity.DBSynch ?? entityInDB`, so `entityInDB` is still the fallback when no snapshot exists. The type name and the TypeAccessor still come from `entityInDB.GetType()`. This is fine only if `DBSynch` has the same runtime type, or one whose members line up, and that needs a check. A test should cover both cases: with `DBSynch` set, OldValue is the snapshot, and with it null, OldValue is `entityInDB` as it is today.